The level-select click handler in LevelSelect uses vague local names. "tempCurrLevelIndex" holds the level the player clicked, and "hasUnlock" holds the highest level they may enter. The names make the unlock comparison hard to read and easy to get wrong. Please rename these locals so their meaning is obvious. Behavior, logging output and the scene transition must stay exactly the same.

Today the handler parses the clicked button's name and adds one. It then adds the page offset, (currPage - 1) * view.PerPageItemCount, to get the absolute level number and logs it with "OnLevelSelect ". It compares that number against SelfData.MaxLevelCount + 1. If the number is less than or equal, it plays the click sound, calls SetCurrChooseLevel and changes to the LoadingScene. Otherwise it falls into the else branch. The problem is naming only. "tempCurrLevelIndex" suggests a temporary copy of the current level, when it is really the level being chosen. "hasUnlock" reads like a boolean, yet it is an integer upper bound.

I'll rename them to chooseLevelIndex and maxUnlockLevel, which match SetCurrChooseLevel and the "already unlocked" comment. The arithmetic, the inclusive <= bound and the log prefix stay untouched, so the log text is unchanged apart from the value, which is computed the same way. Both are method-local, so nothing elsewhere needs updating. The else branch probably uses neither name, but I should check it before committing. A quick check is enough: selecting level MaxLevelCount + 1 still loads, and the one after it still does not.